In the cash-flow distribution formula items, the account and project full names come out wrong or empty. The account name resolves against no explicit base-info type, and the project name resolves against general projects rather than cash-flow projects. Both should show the correct names.

Today GetItems loads the Ac_Report_Flow_Distribution_Formula_Db rows for the given mid and column type. It then maps them to DTOs and calls SetFullName twice. The Aid call passes no BasType, so it relies on whatever default the extension picks. The ProjectId call uses BasType.Project. A cash-flow formula's ProjectId is probably a cash-flow project id, not a general project, so that lookup hits the wrong table and yields blank or mismatched names. The account lookup should say plainly that it is an account type, BasType.Atype, rather than depend on the default.

It looks like the base-info type names were reworked across the project, so other callers need the same treatment, for example Department to Dtype and AssetType to AssetClass. I'll pass BasType.Atype for Aid and BasType.CashProject for ProjectId. A test should load formulas that have both ids set and check that FullNameAccount and FullNameProject match the account and cash-project records. Rows with empty or zero ids should also be checked.